The game-over preparation panel compares and sets the multiplayer opponent state using bare 0 and 1. Anyone reading it has to guess what those numbers mean. The code should use the helper's named "ready" and "not ready" states, with no change in behaviour.

When the panel is enabled, it checks whether MultiPlayerHelper.MP_OTHER_CURRENT_STATE equals 1. If so, it calls sendRealTimeMessageSTATE(0) to tell the other players that this player won. After the check it resets the state to 0, so a later enable does not send the message again. The literals carry the whole meaning, which makes the code fragile and hard to read.

I will swap these literals for MultiPlayerHelper.MP_STATE_READY and MP_STATE_NOT_READY. The mapping of 1 to ready and 0 to not ready still needs a look against the constants' actual values, so that the comparison and the reset keep working exactly as now. The reset stays after the check, and the original comment explains why that order matters. Other places that read or write MP_OTHER_CURRENT_STATE with bare numbers probably deserve the same treatment. A test should pin down two things: with the state at ready, enabling the panel sends not-ready exactly once, and a second enable sends nothing.